Two menu behaviours are only partly covered by tests. For missions, only two of the six reward panels are ever collected, so a wrong reward, a panel that stays open, or a lost "done" flag in the other four would go unnoticed. For the skill videos, only the hand video's close button is checked, so the bear and ammo close buttons could leave the video showing or the menu music silent. I want every mission's collect action and every video's close action checked: right coin total, panels hidden, flags saved and kept on the next start, music back.</want>

The mission test now calls only Menu_.collect1 and Menu_.collect4 and expects "3000" in CoinText, gorev1yaptı and gorev4yaptı set to 1, and Coin saved as 3000. collect2, collect3, collect5 and collect6 are never run, so their reward amounts and panel hiding are untested. To reach them, all six panels must be open first. I'll set the progress prefs that probably gate the other missions, doldur3miktar to 3000, doldur2miktar to 2000 and EnYuksek to 30. Then I'll call Engine.Reset and Menu so the menu reads them on start, and assert that panel1 to panel6 are all on before collecting anything.

Next I'll call all six collect actions in one loop and run briefly. The test should pin down the combined coin total: CoinText and the saved Coin should both be 17500. It should also check that every panel is off and that the done flags are saved. I'll check gorev1yaptı, gorev3yaptı and gorev6yaptı together with Coin in one tuple, so a mission in the middle and the last one are covered as well as the first. The restart check should stay, but look at more of the set. After another reset, panel1 and panel5 should stay hidden, and so should the kilit3 and kilit6 locks. A collected mission must not fall back to its locked look either.

The video test loops over (open, video, seconds) for the bear, hand and ammo videos. It checks that the video hides itself after its run time and that the music comes back. After the loop, only the hand video is opened and closed by hand. I'll add the matching close action to the tuple: ayiVideokapa, handVideokapa and ammoVideokapa. Inside the loop, after the timed close, the test reopens the video, closes it straight away, and asserts that the video is off and the music is playing. The separate hand-only check then goes away.

Reopening after the auto-close is also a small edge case. It reopens a video once it has finished, and proves that closing it early still brings the music back. Both actions should be tested this way. No change outside the tests should be needed, unless one of the new checks fails.